The GET helper does not report every request's outcome exactly once. After one request finishes, the timer ignores the next request on the same helper, so a stalled second request is never reported. A timeout can be reported twice, first as Timeout and then as RequestCanceled. Some failures are never reported, and a failed read is dropped without notice. Responses that come with an error status such as 404 or 500 are left open. Callers need exactly one completion event per request, and no open responses, so their error branches run reliably.

Construct stores `_requestState` so that the timer and `CancelHttpRequest` can reach the request, but it never touches `NetOk`. The first request that finishes, well or badly, sets `NetOk` to true. After that the timer tick sees `NetOk` as true and skips its work, so a second request on the same helper with `StartTimer` is never timed out. I need to clear `NetOk` in Construct, at the point where `_requestState` is stored and before `BeginGetResponse`. The callback can run at once, so clearing it any later could wipe out a finish that has already happened.

The timer sets `NetOk`, reports Timeout and aborts the request. The abort then comes into `HandleRespCallback` as a RequestCanceled WebException, and that branch reports it no matter what. Both the doc comment and the timer comment say so openly. I could make the timer stop reporting and rely on the cancellation, but then a timeout would reach callers as RequestCanceled, and they would lose the distinction. The better fix is to read `NetOk` before the catch sets it. If it was already true, the timer has reported, so the cancellation stays quiet, but the response still gets closed. A cancellation from `CancelHttpRequest` leaves `NetOk` false, so it is still reported. I'll reword both comments to match.

An error status such as 404 or 500 comes in as a WebException that carries the response, while `reqState.AsyncResponse` stays null, so the close calls in the branches never fire. I'll take `WebException.Response` into `AsyncResponse` when nothing is stored there yet, and the existing branches then close it. The catch in `HandleRespCallback` also ends with nothing but comments, so any exception that none of the branches handle runs past the catch into the read setup with no stream. That path should report UnknownError, close any response and return. I still need to check the branches between these two places, to be sure the new tail is reached only by cases that are truly unhandled.

`HandleReadCallBack` catches only WebException. An IOException from a dropped connection escapes on a callback thread. Even a WebException there only sets `NetOk` and reports nothing, so the caller waits forever. I'll widen the catch to Exception and move `reqState` out of the try so the catch can use it. The catch will report RequestCanceled for a cancellation and UnknownError for anything else, using the same mapping as the response callback and the same already-reported guard. It will also close both the stream and the response. By that point both have been set, because the read only starts after them.

The POST helper has the same problems, and it is changing alongside this one. It clears `NetOk` when it stores its state, applies the same reported guard and response capture, and `RequestReady` now catches an abort that happens before the body is sent. The two helpers should behave the same way, so callers such as the feedback handler see the same events from both.

Tests should cover these cases. A GET that finishes, followed by a delayed GET on the same helper with `StartTimer(1)`, must produce one non-Success event within a few seconds. The same goes for POST. A POST cancelled right after Construct must report RequestCanceled, repeated a number of times because of the thread race. I'd also like a check that a timed-out request yields exactly one event, and that a 404 still produces its error event.